In the wheel array's crowd-pleasing logic, the rear-wheel dirt-surface checks spell out the full namespace path to the surface type enum. Nearby code refers to the same type more briefly. These checks should use the same short reference so the code reads consistently and the file does not lean on the full namespace path.

Right now, crowd_pleasing_factor grows by 0.5 when m_wp[2] has WF_SKIDDING set. It also grows by 0.5 for each of m_wp[3] and m_wp[2] that is on TERRAIN_TRACK_DIRT with WF_SLIDING set. The two dirt comparisons name DORNEMEX.Gameplay.Phys.PhysType.SurfaceType in full. Across the project, types such as LCarStats, RaceFlag and QualifyType are being moved to short PhysType-prefixed references. These two comparisons are still written the old way.

I'll change both comparisons to PhysType.SurfaceType.TERRAIN_TRACK_DIRT. The enum value and the flag tests stay as they are, so behaviour does not change. The WheelFlags references keep their fully qualified form, because that namespace is separate. I still need to confirm that PhysType resolves to the same type in this file, through a using directive or an enclosing namespace. If a different PhysType is visible, the comparison would change meaning or fail to compile. The build is the main check here. Any test should confirm that a sliding rear wheel on dirt still adds 0.5.